The debugger tests' setup resets only some of the engine's static state before each new host. A toolchain reload or silent rescan left pending by another test class can leak in. Each debugger test should start from a fresh engine, as a new Visual Studio process would.

Right now the debugger test setup clears Helper.AddInApp, Helper.McuApiLoaded and SketchBase.IsShuttingDown, and nulls the package's private static "hp" field through reflection. It does not touch SketchBase.ToolChainReloadRequired or MCUAppsSilentRescanRequired. AddinWindowsHost resets both of those, and its comment says why: another class's test may leave a toolchain reload pending. So the two lists have drifted. Depending on test order, a debugger test can inherit stale core flags and behave differently.

Instead of adding the two missing lines here, I'll move the full reset into one shared routine on AddinWindowsHost. Both setups will call it, so the next static to be reset only has to be added once. The routine needs Friend access so this class can reach it. A good test runs an AddinWindowsHost test first, then a debugger test, and checks that the engine still loads and behaves the same as when the debugger test runs alone.